When someone buys from one of the player's own sale lots, the sale push does not update that lot on the market screen. The remaining quantity, the total and the last buyer's name should refresh in place, so the player sees who bought and how much is left.

Right now TradeSaleNotificationHandler looks the lot up with GetPurchaseLotById. A TradeSaleNotification is about the player's own lot for sale, though, not a lot the player can buy. So the lookup probably misses, or hits the wrong lot if the ids overlap. On a miss the handler just calls GetMarket. On a wrong hit it writes lot.username onto a purchase lot. Selling lots are SellingTradeLotInfo, and they keep the name in lastBuyerUsername, which is also the field SellingTradeLotComparer sorts by.

I'll search every market's sellingLotsMap values with FirstOrDefault on id, instead of adding another id helper next to the purchase one. Then I'll set lastBuyerUsername. The null check and the GetMarket fallback stay as they are. AutoTradeLotInfo derives from SellingTradeLotInfo but lives in autoLotsMap, so this search does not reach it. The flat sellingLots list should hold the same object references as the map, but that needs a look. A test should check that quantity, totalPrice and lastBuyerUsername change on the matching selling lot, and that an unknown id falls back to GetMarket.